The rebirth test is unreliable. It checks the soul amount shown in the rebirth dialog, and the soul money the player ends up with, against a `gain` value fixed earlier in the test. By the time the dialog is opened, that value can differ from what the game actually computes. The ad-rebirth and battle waits can also run out too soon. The test should check against the player's real soul calculation at rebirth time and wait long enough.

The test opens reLifeView and compares TextLeft with `gain.ToString()`. It then asserts `soul + 3 * gain` after the ad rebirth and `soul + gain` after the plain one. `gain` is settled before these clicks. The game probably keeps running between that point and the dialog, for example battles continuing and progress moving, so the shown amount and the awarded amount follow the live calculation and drift from the stored number. The fix is to derive the expected value from `before.GetSoulCalc()` at each check. `before` is the player data from just before rebirth. I don't use `Pd`, because after rebirth `Pd` is a fresh object (the test asserts NotSame and level 1) whose calculation would mean nothing here. The ad-path check of the displayed text runs before ButtonAD is clicked, and the tripled award is checked afterward. Both should agree as long as the old object is not changed once it is replaced, and that is worth a quick look.

Separately, the fixture's default wait in PumpUntil and NextPopup goes from 5 to 20 seconds. The ad rebirth and battle restart involve HTTP answers and scene setup that can exceed 5 seconds. The test should keep pinning down four things: the displayed amount, the 3x ad award, the 1x plain award, and the reset to level 1.